Clicking an answer button a second time while the "CORRECT!"/"INCORRECT!" feedback is still showing registers the answer again. That gives extra points and can skip panels. Only the first click per question should count. A quiz closed during feedback should take a fresh answer when it is reopened.

Today QuizManager.OnQuestionAnswered scores the answer every time it is called and starts the delayed hide-and-advance. A second click on the same button during the feedback delay therefore adds score again and probably queues a second advance. FinalQuizController and PanelController work the same way. My plan is a per-question answered flag in each: set it on the first answer, ignore calls while it is set, and clear it when the delayed coroutine hides the feedback and moves on. I prefer this to disabling the buttons, because the buttons are wired in scenes, while a flag keeps the fix inside the controller logic. PanelController should also clear the flag where it resets its panels.

One edge case is the QuizManager being closed through the open-quiz button while feedback shows. Disabling the object probably stops the coroutine, so the flag would never clear and the reopened quiz would ignore every answer. Clearing the flag in OnEnable covers this. The Level One, Two and Three/Four tests should double-click each answer and still expect the normal flow. A new Level Two test should answer, close, wait, reopen, answer again, and then find panel 1 active.